When the merge wizard runs a second import from another source database, without first being closed and reopened, the second import links records to the wrong rows. Its old ids get matched against the first source's ids. For example, occupations end up joining the wrong company and contact. Each import on the same open wizard needs to map its own source's ids correctly.

Translation tables such as TransCompany and TransContact map the old ids from the merged database to the ids created in the current one. Each step of the import reads the tables that the earlier steps filled, so contacts and projects look up companies, and activities look up companies, contacts, projects and campaigns. The doc comment says these tables live for the life of the form, which points to fMergeExternal_Load setting them up once. So if a user picks a second source and presses Execute again, the entries left from the first source are still there. Old id 1 in the second source can then resolve to the first source's row.

The simplest fix is to call fMergeExternal_Load(sender, e) at the start of the import handler, just after the early return, so each import starts with fresh tables. I should still check that Load does nothing unwanted when it runs again. Clearing each table by hand would also work, but it would copy the setup logic. The doc comment needs updating to match. A test should run two sources, each with company 1, contact 1 and an occupation, on one wizard. It should check that both imports finish and that the occupations pair Acme with Lee and Beta with Kim.